The Inm interface project's forms carry `using` directives for namespaces they never use. Many of these point at modules such as SIMBio, Seguridad, Reportes.CCM, PDFHelpers and Compromiso.ParteTrasera. The headers should list only what each file really needs, so its real dependencies on other modules are visible and the project builds cleanly.

This file imports `Torbeto.Sim.Comun.Funcion`, `Torbeto.Sim.Entidad.Filtro` and several `Torbeto.Sim.Interfaz.*` namespaces: `Inm.Acceso`, `Inm.Forms`, `Inm.Reportes.CCM`, `Seguridad`, `SIMBio` and `Inm.PDFHelpers`. It also imports `Torbeto.Sim.Reports.Compromiso.ParteTrasera`, and I believe none of these are used. It still needs `Torbeto.Sim.Comun`, `Entidad`, `Interfaz.Comun`, Word interop, iTextSharp and Crystal, so those stay. Sibling forms have the same clutter, and I'm trimming them in the same pass. I'm adding the small forms (FrmHistorialAsignacion, FrmMotivo, FrmDocumentosAdjuntos) with only the imports they need.

Deleting a `using` can change behaviour: besides breaking the build, it can silently change how a name resolves. I'll use the IDE's unused-import analysis rather than guessing. After that I rebuild, checking for unresolved types and for extension methods from a removed namespace that are no longer found. I also need to confirm the Inm form references still resolve. There's nothing new to unit test; a clean build with no new warnings is the check.